On a course's student list, in the branch that filters by whether students have left, each row gets only a first and last name. Date of birth, the student's registration in the course, its enrollment, the course's term and program, the final assessment period and its assessment, and the final report text all stay empty. The tab's columns then show blanks, and View Report and Print Reports have nothing to work with. Each row should carry this data, as the tab expects. It should be read in one go for the list, not looked up row by row.

Right now, once `studentIDs` has been narrowed by the `ShowLeft` choice, the code reads a dictionary of first and last names from `tw_Students` for those IDs. It runs `search_query` limited to the same IDs and materialises it, copies the two names onto each row, and then re-queries the list in memory through `Apply` so `LeftStatus` and `Left` can be set. The comment says names are read separately because `Lastname`, the list's sort, is not a column of the query. Nothing else is filled in. So the row's date of birth, `CourseID`, `RegistrationID`, `EnrollmentID`, `TermID`, `ProgramID`, `AssessmentPeriodID`, `FinalAssessmentTitle` and `FinalReport` are never set here. Those are the values the tab's columns and its View Report and Print Reports actions read.

The fix is to widen the up-front read. Everything needed hangs off the student's registration in this course, so I read `tw_Registrations` where `CourseID` matches and project into one flat anonymous shape. Through the enrollment, admission, student and person I get the student ID, the names and `DateOfBirth`. From the registration itself I take the registration and enrollment IDs, the term from `tw_Course`, and the program from the enrollment's `tw_TermJoinProgram`. Among the registration's assessment-period joins whose period `IsFinal`, I take the period ID as a nullable Guid and the assessment `Title`. For the final report I take the `NarrativeText` of the most recently `Modified` narrative whose type code is `AssessmentNarrative.App.DEFAULT_NARRATIVE_TYPE`. One query with subselects keeps this to a single round trip. Filling these per row inside `Apply` would mean a query per student. I also keep the values out of `search_query` itself, for the same reason the names already are.

I filter by `CourseID` rather than `studentIDs.Contains`. That matches the registration rows directly and does not grow the parameter list with the class size. It may bring back registrations for students the left filter dropped, but those are simply never looked up.

The edge cases need care. I use `regs.First` keyed on `StudentID`, which throws if a listed student has no registration in this course. That is probably impossible given where `studentIDs` comes from, but I should confirm it. If a student somehow has two registrations in the course, the first one wins arbitrarily. `TermID` comes back nullable and I use `GetValueOrDefault`, so a missing term becomes the default Guid rather than failing. With no final period, the period ID, title and report stay null; with no narrative of the default type, the report stays null. Each row gets `CourseID` set from the current course. The `LeftStatus`/`Left` logic in `Apply` keeps running on the enriched rows.

A test should set up a course with several students. One should have a final period with an assessment and more than one narrative, of the default type and another type, with different `Modified` times. The test then checks that the row has the right IDs, date of birth, title and the newest default-type text. A student without a final period should come out with null period, title and report. Each `ShowLeft` setting should still include or exclude the same students, sorted by last name.